The digital-signature verification result is referenced under different member names in different validators: NOT_SIGNED/VERIFY_FAILED here, DsnotSigned/DsnotValid and dsNoSignature/dsInvalidSignature elsewhere. These cannot all refer to one enum. The validators should agree on one set of clear, descriptive names for "no signature tag" and "invalid signature", so the code builds and all of them behave the same way.

In this validator the domain data file is loaded into an XmlDocument and passed to XmlSignatureHelper.VerifyXmlSignature. The result starts as NOT_SIGNED. A VERIFY_FAILED result sets a warning status on the folder VO and adds a ValidationWarning reporting an invalid xml digital signature in the domain data file. Any result other than NOT_SIGNED marks ddf.DomainDataFile.IsDigitalSigned as true, so an invalid signature still counts as signed. The other validators express the same logic with their own spellings (DsnotSigned/DsnotValid, dsNoSignature/dsInvalidSignature), so DigitalSignatureVerificationEnum is probably being unified under NoDigitalSignatureTag and InvalidDigitalSignature.

I am only renaming references here. The initial value, the equality check for an invalid signature, and the inequality check that sets IsDigitalSigned keep their meaning. I am not adding aliases to the enum, because that would keep the inconsistent vocabulary alive. The enum definition and any remaining callers still need a look to confirm that no old name is left. Since the meaning is unchanged, a test should pin down that an unsigned file comes out with IsDigitalSigned false and no signature warning. It should also check that a file with a broken signature gets the "Invalid xml digital signature" warning and is still flagged as signed.